The plug-in test classes for calibration, flash and read/write each keep their own private copies of the same frame helpers and timeout constant. These are the helpers that send a hex-text request through the loopback adapter, read the next frame back as hex text, or do both. The copies can drift apart, and every new plug-in test would have to paste them in again. I want one shared set of helpers that all the plug-in tests use, with unchanged test behaviour.

In the calibration tests I keep a private TimeOut of 20000 ms. Next reads a frame from CommunicationAdapterLoopback with a wait that defaults to that timeout and formats it as space-separated hex, or returns null. Ask writes the request, asserts the write succeeded, and reads the answer. NoAnswer repeats that write-and-assert inline and then expects null after 500 ms. The flash and read/write tests hold near-identical copies, and those have a separate Send. The read/write tests also build their own temporary program directory, when SimulatorProgram.Create("") already exists for that job. I'm moving TimeOut, Send, Next and Ask into a public static Frames class next to SimulatorProgram. Each test file then imports them with "using static Frames" and can go on calling them unqualified. I prefer this over a shared base test class because each class already implements IDisposable with its own trainer setup, and static helpers fit functions that hold no state.

In this file I drop the local TimeOut, Next and Ask. NoAnswer then calls Send, and its explicit 500 ms wait stays. I keep Bytes for now, since other tests here probably still use it and that needs a check. Frames uses Xunit.Assert with the full namespace, and the shared file needs System.Linq and the adapter namespace for T_DATALINK. No new test is needed. The existing calibration, flash and read/write tests should pass unchanged, which shows that the timeouts and hex formatting are still the same.